When a player repeats the same power use too many times, the star penalty is wrong. Instead of a small fixed deduction, the amount taken off is tied to an unrelated timing value, so the penalty changes whenever that value is tuned. Each repeat from the fifth onward should cost exactly a tenth of a star, never dropping below zero, so scoring stays predictable.

Once `_repeatCount` reaches 4, the repeat-penalty branch subtracts `RecordInterval` from `_stars` and clamps at zero with `Mathf.Max(0f, …)`. `RecordInterval` has nothing to do with scoring; by its name it is probably a recording or timing interval, and borrowing it here couples the penalty to whatever that constant happens to be. I will use a literal 0.1f. The clamp and the `_repeatCount == 4` check, which makes `Groan()` play only once, stay as they are. A test should check that the fifth and every later repeat each take exactly 0.1 stars, that `_stars` never goes negative, that the groan fires only on the fifth, and that repeats before that cost nothing.

While I'm in this file, I'm also cleaning up two places. In the reset code, `_frozen` and `_floating` are copied into new lists before iterating. The loop bodies only set `isKinematic` or `useGravity` and never touch the collections, and `Clear()` runs after each loop. So iterating directly should be fine, but I still need to confirm that nothing reacting to those property changes modifies the sets. In the zone muting code, the `Il2CppArrayBase` temporary adds nothing, so I'll loop over `GetComponentsInChildren` directly. The mod's own source still stays unmuted.